Under Mono, the open-project dialog behaves wrongly. Clicking OK can close it before its validation has run, so it may close on bad input. Clicking Cancel can leave it open. The dialog should close with OK only after its checks pass, and Cancel or the close box should always close it, as they do on .NET.

Today btnOk relies on its designer DialogResult to start a close on every click. btnOk_Click sets m_bClose to False when a check fails, and the Closing handler then cancels the close through e.Cancel = Not m_bClose and resets m_bClose to True afterwards. That ordering assumes the click handler runs before the close events. Mono raises the close events as soon as DialogResult is set, so Closing runs ahead of the handler. A failed check can no longer hold the dialog open, and a Cancel click that follows a blocked attempt can be swallowed.

I'll have btnOk_Click set Me.DialogResult = DialogResult.OK only at its very end, after m_bClose = True. btnCancel_Click will set DialogResult.Cancel after setting m_bClose, so the second close goes through. The button's designer DialogResult probably has to be cleared as well, which still needs a look. I'll keep the Closing guard for the close box and rewrite its comment. The sibling dialogs (frmNewPrj, frmPassword, frmPrjInfo) get the same treatment. A test should show that an invalid OK click keeps the dialog open and that a later Cancel closes it.